The block-logic parser cannot yet serve as a full error reporter. It cannot pass on errors from a nested invocation, cannot start its error and warning counts afresh between runs, and has no answer for requests to add a location navigator. Callers need these members so the parser can stand wherever such a reporter is expected.

Today the parser reports its own messages through FireLanguageEvent and the SetError handler. It keeps counts via yy_err_total_errors_found and yy_err_total_warnings_found, and tracks m_ErrorColumns. It stores no list of messages. That is probably why the members a reporter contract expects are missing. I'd confirm which interface requires them before settling their signatures. A child invocation's error should go out the same way the parser's own errors do. So ChildErrorReport just raises SetError when a handler is attached, and does nothing when none is. It does not try to build up a message list.

Reset sets both counters to zero and clears m_ErrorColumns. A test should check that errors, warnings and columns all read empty after a Reset that follows a failed parse. AddLocationNavigator has no stored messages to navigate from. Silently ignoring the call would hide misuse, so it throws NotSupportedException, and a test can pin that down.